The PurchaseManager singleton accessor is misspelled "Insatnce", unlike the "Instance" name used by IncentiveService, ScoreManager and other singletons. Every caller has to repeat the typo, which is confusing and easy to get wrong. It should be spelled "Instance" everywhere it is referenced.

In IStoreEvents, the purchase-completed path calls CheckItems and the currency-change handler calls UpdateBalance, both through PurchaseManager.Insatnce. Right next to them, IncentiveService is reached through Instance. The misspelling starts at the static field declared on PurchaseManager, which Awake assigns only while it is still null. A proper rename of that field means every reference has to change in the same step, or the build breaks.

That includes PlayerInfo.Select, AdScheme, GameManager's retry and InitCharacters calls, Player.SetPlayer, and the StoreCharacterTests assertion, plus probably other files that still need checking. I considered leaving the old name in place as an alias pointing to the new one. I'd rather not keep the typo alive: the compiler flags every stale reference anyway. Behaviour does not change. The existing store tests, such as the one asserting selectedPlayerMeshObject after a Select, only need to compile and pass against the new name.